The generated interop wrappers use a different throwaway name for the same thing in every method. The slot that receives a native exception from il2cpp_runtime_invoke is called val1, val2, val, native or zero depending on the file, and the returned pointer and the instance pointer are just as arbitrary. The comments then repeat these meaningless names. Reading or reviewing a wrapper means working out each time which variable holds what. The wanted outcome is consistent, descriptive local names across the wrappers, with comments that match them and no change in behaviour.

In ConfArtifactShapeUpgrade, OnInit stores the instance pointer in val1. It passes val2 by ref as the exception out-slot, keeps the invoke result in val3, and then calls Il2CppException.RaiseExceptionIfNecessary(val2). The constructor uses val1 for the exception slot and val2 for the result. So within one file the same name means different things. Other wrappers call the slot val, native or zero, and their comments say things like "comes back through native", which tells the reader nothing. This is the whole problem: the logic is fine, but the names hide which pointer is the exception.

I'll rename the exception slot to exception everywhere, because it is the one variable every wrapper has and the one a reader most needs to follow. In this file the instance pointer in OnInit becomes self, and the invoke result becomes result in both OnInit and the constructor. I'll update the comments that mention the old names so they talk about exception. In files that already have names like intPtr2 or intPtr for the result, I'll leave those alone and touch only the exception slot, which keeps the edit narrow. An alternative is to drop the unused result variables altogether, since neither void method reads them. That is a separate change in what is emitted, though, so I'll keep the assignment and only rename.

Nothing else moves. The virtual lookup through il2cpp_object_get_virtual_method stays, as do the null-checking Il2CppObjectBaseToPtrNotNull call and the order of invoke then raise. ModData starts the slot from IntPtr.Zero rather than default(IntPtr), and it keeps that initialiser. I still need to check that no wrapper already has a field or parameter named exception, self or result that a new local would shadow or clash with. I also need to check the other files not yet in view for the same pattern. A test only needs to pin down that the wrappers still compile and that a native exception during OnInit or construction is still rethrown as a managed exception.